The CadShapeDef nesting sources do not build. They import RalneVo.CadSquare.CadMulti as if it were a namespace, but CadMulti is a type. As a result, OnePart_rot and the other nested members do not resolve. The grain comparisons in the bin/part loops also mix a short field with the rotation enum. The goal is for these files to compile again without any change to how placement behaves.

Most files in CadShapeDef have a plain `using RalneVo.CadSquare.CadMulti;`. That only works if CadMulti is a namespace. One other file spells the cast as `(RalneVo.CadSquare.CadMulti.OnePart_rot)`, which suggests CadMulti is a class with OnePart_rot nested inside it. So I switch the directive to `using static`, which brings nested types into scope without qualifying every use. The other option is to write `CadMulti.OnePart_rot` at each use site, which is noisier. One sibling file already carries a fully qualified cast, and that can shrink back to the short form. Unused directives that point at namespaces that probably no longer exist, such as CadCollision and CadShape81, should also go.

In this file, two grain checks in the bin/part loops compare `_mainData.m_bin[b]._grain` and `m_parts[IDpart_b]._grain` with `OnePart_rot.ROT_0` using `>`. From the casts I am adding, `_grain` appears to be a short. C# has no `>` between a short and an enum, so I cast ROT_0 to short and leave the field alone. The condition keeps the same meaning: it is true only when both grains exceed ROT_0's underlying value.

A test should pin that down: grain is matched only when both the bin and the part have a grain above zero-rotation. I still need to look at whether other enum comparisons elsewhere need the same cast.